The command handler and the startup banner code in this plugin are hard to read. The handler copies its incoming message into a throwaway local before parsing it, for no reason. The banner builder keeps its text in variables named s1, s2, s5 through s9, so a reader cannot tell which holds the version, the startup command line, the profile or the licence text without looking up each field number. I want this code readable enough to maintain safely, with the parsing, the banner text and the banner's line order behaving exactly as they do today.

Right now the message handler assigns msg to a local called test and then does all its work on test: finding the first colon, splitting into Function and ParamStr, splitting parameters on commas, or trimming the whole thing when there is no colon. The copy adds nothing, because strings are immutable and test is never reassigned. I will work on msg directly. The colon lookup, the Trim calls and the Split(',') keep the same arguments, so parsing is unchanged.

The banner method reads several fields through UC.Getfield and UC.Readkey into s1 through s9, leaving gaps at s3 and s4. From how each one is used I can give it a name. Field 902 is the first line, so versionLine. The "Startup: " string with the executable path and re-quoted arguments becomes startupLine. Field 900, with colons spaced, is the profile line, and the Readkey result from MacroProfileName gets appended to it, so profileLine and macroProfile. Field 907 and field 906 are joined with " - " on one line, so deviceLine and modeLine. Field 901 is compared against "Licensed to: ", so licenceLine. I am guessing "device" and "mode" from the order and the other field names. If the real content of those fields says otherwise, I should check what UC returns for 906 and 907 before settling the names.

I am only renaming, not restructuring. Several behaviours stay exactly as they are. Arguments containing a space are quoted in place in the args array. The licence line is skipped when it equals the bare label. The line order is version, startup, device and mode, then profile, then licence, then the max var and LED line. I am not merging the fields into a helper or changing how the line list is built. That would be a separate decision and would make it harder to confirm nothing changed. The console form gets the same kind of cleanup, with descriptive names and plain decimal literals, and the writer file gets a corrected region label, so this fits a single readability pass.

To check it, the handler should produce the same Function and Params for input with a colon, without one, and with surrounding whitespace. The banner should show identical text with and without a macro profile set, and with field 901 both empty-labelled and filled.